Several local variables and one parameter in the remoting code carry numbered or misleading names, such as a "2" suffix or a flag named for a downloader when it really tracks whether a file listing was empty. This makes the connection-pool loop and the session-create path harder to read and review. Rename them to describe what they hold, with no change in behavior, so later maintenance is less error-prone.

In the connection-cache loop, each entry taken off aConnections is held in aCachedConn2. That name sits right next to aCachedConn, the connection the method will finally return, so it is easy to mix them up. The loop disposes entries whose age since m_dtCreated exceeds m_dtRenewConnection, takes the first fresh one as aCachedConn, and puts the rest back in the queue. Calling the loop variable aPooledConn makes clear it is the candidate just dequeued, not the result.

The public Create takes sObjCreateCreds2 and passes it to OnCreate with Create2. Inside Create2 there is also a local sObjCreateCreds2, which holds a copy of the credentials before EncryptCommunicationData changes sObjCreateCreds by ref. That copy is what OnChangeSession receives, so its purpose is to keep the plaintext. I rename the parameter to sObjCreateCreds and the local to sPlainCreateCreds. OnChangeSession must still get the unencrypted value while the request gets the encrypted one, and the rename keeps that order exactly. Renaming the public parameter matters only to callers that use named arguments, and that still needs a look across the project.

In the updater, bDownloaderIsNull is really set to false as soon as refFilesInfo yields an entry, so bNoFilesFound says what it tracks. Nothing here changes logic. The existing tests for connection reuse and expiry, session creation and the empty-listing branch should pass unchanged, and a build is enough to confirm every reference was renamed.